A faction config has no way to say which marker asset shows over its troops while they are defending. So every faction gets the same generic marker, or none at all. Designers want each faction to be able to name its own defensive-troop marker in config. The marker should survive a config save and reload, and factions that don't set one should keep working exactly as before.

Today the faction config has these serialized fields: an icon, a rival faction id, the seeded troop ids, and an sfxConfig, which is written under key 8. ReadKey switches on the key, and anything it doesn't recognize falls through to _input.Skip(). That means older readers will safely ignore a new key 9. I'll add an id string that defaults to empty. Next to it goes a lazily resolved UnityAsset property, marked JsonIgnore, that follows the same pattern the icon property in this file already uses: _IsPropertyDirty, then GetDb<GameConfig>().GetUnityAssetById. Storing only the id, and not an embedded asset, keeps the config consistent with how other assets are referenced. It also keeps the serialized form a plain string.

Write should emit key 9 only when the id is non-empty, so existing data stays the same byte for byte. I still need to look at how callers handle a null asset when the id is empty or unknown. The faction-selection or troop-display code that actually shows the marker also needs a look. A test should check three things: that the id round-trips through Write/ReadKey, that an empty id writes nothing, and that changing the id makes the property resolve again.